Every instrument view model (sweep analyzer, sweeps, PSTH, filter, spike detector, cross-channel) carries its own copy of the user-defined instrument name property. Each copy pairs a backing field, a fallback to a hard-coded default name and a change notification. The copies are identical apart from the default text. This duplication makes the behaviour easy to drift and tedious to maintain. The wanted outcome is one shared place for that behaviour, with each instrument supplying only its default name and the displayed names unchanged.

Right now SweepAnalyzerViewModel derives from ViewModelBase. It keeps a private userDefinedInstrumentName field and exposes UserDefinedInstrumentName. The getter returns the field or "Sweep Analyzer" when the field is null, and the setter stores the value and raises OnChanged. SweepsViewModel, PsthInstrumentViewModel, FilterInstrumentViewModelBase, SpikeDetectorViewModelBase and CrossChannelInstrumentViewModelBase repeat the same block with their own defaults. I'll introduce an abstract InstrumentViewModelBase in CommonInstruments, deriving from ViewModelBase. Its constructor takes the default name, and it owns the field and the property. Each view model then passes its default to that constructor.

I prefer a constructor parameter to an abstract or virtual DefaultName property. That way I avoid a virtual call from a base constructor, and the default stays a fixed readonly value. The spike detector base has no constructor yet, so it needs a protected parameterless one that forwards "Spike Detector". Classes that no longer use ViewModelBase directly can drop their WpfTools.MVVM using. IsEnabled in this class still relies on the inherited OnChanged. Bindings and settings code that read UserDefinedInstrumentName should still work, since the public name and type stay the same, but that is worth a check. A test should pin down two things for each view model: the getter returns its default while unset and the given value once set, and setting raises a change notification for UserDefinedInstrumentName.